When the player compiles a mini game, a filled slot can sit away from the middle of the scrolling view. Today the scroll-centering behaviour is only checked on its own, against a hand-built view in the world-object tests. It should instead be covered through the mini game itself. Checking the answer should scroll the filled slot smoothly toward the middle over several frames and then hold still, and the test should prove this.

The scroll-centering check lives in PlayerWorldTests as TheScrollCentersOnTheItemStepByStepThenStops. It builds its own camera, a ScrollRect view, content and item, and starts ScrollRect3DCenter.CenterOnItem by hand. That only shows the component works when wired up manually. It does not show that the mini game triggers it when the player compiles. Several isolated world-object tests, for the rotor and the editor camera, are being folded into broader scenario tests. So I'm moving this one into MiniGameTests and driving it through the real flow.

I keep the same geometry: a 100 by 200 view, 1000-tall content at -400, and the slot at local y 300, so it starts at screen y 300 on MiniGameCamera. I drag an icon into slot 0 and call ui.CheckCorrect. After one frame the slot must have moved a little, between 301 and 320, not jumped. After half a second it must be within 50 of 400. After another half second it must not move at all, which proves the coroutine ends instead of drifting. I use System.Func explicitly because I'm unsure this file imports System.